When the server assigns an mcc_id to a cash movement, syncing it back looks for a local cash movement to link. For an invoice with several movements in the same cash session, every server movement can land on the same local row. Each server movement should link to a distinct local one.

Right now, when a movement comes back from the server, the code looks up a local movement in repoMovimentoCaixa with a match on ctx_id equal to controleCaixa.Id and notaFiscalId equal to _notaFiscal.Id. If it finds one, it copies the server mcc_id and the reversal flag (mvx_estornado) onto that row instead of making a duplicate. An invoice can have several movements in one cash session, for example a sale and its reversal, or more than one payment. In that case Buscar probably keeps returning the same first match. The second server movement then overwrites the mcc_id that the first one already set, and the rows that remain are never linked.

The fix is to consider only local rows that have not been linked yet, by adding mcc_id == null to the predicate. Once a row has an mcc_id it drops out of later lookups. When no unlinked row is left, movimentoCaixa is null and the existing null branch takes over. I still need to check what that branch does, probably it creates the movement. I also need to check whether Buscar orders results in any fixed way.

A test should sync an invoice with two server movements into a session that has two matching local rows. Each row should end up with a distinct mcc_id. Running the same sync again should leave both links as they are.